The grid control has several problems. A joined column caption such as "Class_Code.Class_name" permanently overwrites the control's TableName, so later columns and later saves use the wrong table. A failed save is silently swallowed and the grid still reports itself as saved. Deleting several selected rows removes the wrong rows, or not all of them. A dialog in the export path is closed outside the block that handles it. I want each column's lookups to use its own table without touching TableName, failed saves to warn the user and stay unsaved, multi-row delete to remove exactly the selected rows, and the dialog closed in the right place.

In the column setup loop, a caption containing a dot is split with Spliter.SplitString, and strs[0] is written straight into the TableName field. The comment there even admits that TableName stays changed for later columns and later saves. Every later column without a dot then asks BizCommon.GetColDesc, GetColDispType and the GridEditor key ("Table|Field") about the joined table, and the save path probably targets it too. The fix is a local sTabName that starts as TableName and is replaced only for the dotted column. The caption, the display type and ge.TableNameAndColName all use that local. The second loop that splits captions has the same assignment. It only needs the split to get sColName, so it gets a local as well and TableName is no longer touched there. I keep looking up the display type by gcol.FieldName, as the comment says, because changing that is a different question.

In the save method, the catch block is empty and IsSaved = true runs after it no matter what. A failure after SaveBigDataValue leaves pending changes while the control claims they were stored. I set IsSaved only after both AcceptChanges calls succeed. In the catch I show a "保存失败！" warning so the user knows. ClearColumnErrors still runs in both cases.

For deletion, the loop walks seles in its given order and calls gridView.DeleteRow(i). Once a row is removed, the handles after it shift down, so the later handles point at the wrong rows or past the end. I sort seles and delete from the last to the first so the earlier handles stay valid. Reordering the array in place is fine because nothing else uses it afterward. The deleted rows still become Deleted in the table, so GetChanges picks them up as the comment says.

For the dialog, pd.Close() sits one level outside the block where ms is disposed. I move it inside that block so the dialog closes together with the rest of the cleanup. I still need to check that every path that opens pd goes through that block.

Tests should cover three things. A grid whose first column is a join caption leaves TableName unchanged, and the plain columns after it get their descriptions from the base table. A save that throws leaves IsSaved false. Selecting non-adjacent rows, say the first and third, deletes exactly those two.